A private nested class in the PAYE payroll code holds supplementary pension amounts, split by band A, B and C for employer and employee, plus flat amounts. It no longer seems to serve a purpose and only clutters the file. It should be removed without changing any payroll results.

The class Cot_retr_sup is a private nested type that holds only decimal fields. There are employer and employee amounts for bands A, B and C, and separate employer and employee flat amounts, all starting at 0m. It has no methods. Because it is private, any use of it has to be inside the enclosing class. Before I delete it, I need to search that class, including partial declarations in other files, for any reference to Cot_retr_sup or its fields. If some leftover code still builds it or reads it, that code has to go too, or be moved to whatever now carries the supplementary pension bands. Only that search can confirm the class is unused.

Deleting a pure data holder should not change any calculated amounts. The file leaves an extra blank line where the class used to be, which I can tidy up. A successful compile is the main check. Beyond that, the existing payroll tests that cover supplementary pension contributions for each band and the flat amounts should produce the same results as before.